Settings views, their rows and other panels subscribe to the shared language selector's LanguageChanged event and never unsubscribe. Once a view is closed, the selector still holds it and still runs its handlers on every language change. Closed views should be released and stop reacting to language changes.

This view subscribes OnLanguageChanged to LanguageWSelector.Instance.LanguageChanged in its constructor. While it builds the advanced tabs, it also subscribes each SettingsRowW's ChangeLanguage. The selector is a long-lived singleton and nothing ever detaches these handlers. That keeps the view and every row alive after close, and they keep getting translated. I'll detach on the view's Closed event. Overriding OnClosed would also work, but a lambda sits right beside each subscription and mirrors it.

For the rows, hooking the row's own Closed looks natural. The catch is that a row on a page not shown at the time is probably not a child then, so it never gets closed. To cover that, I tie each row's unsubscribe to this view's Closed instead. The same pattern needs to go into the other panels, tabs and toolbars that subscribe. A test should close the view, raise a language change, and check that no row's ChangeLanguage runs, including rows on pages that were never shown.